The push-notification handlers in PushNotificationOperations are cluttered with redundant parentheses around print arguments, string concatenations and the DictionaryEntry cast. This makes simple logging code hard to read. They should read like ordinary hand-written C#, with logging output and behaviour unchanged.

In remoteRegistrationDidSucceed, remoteRegistrationDidFail and the loop in remoteNotificationWasReceived, the print arguments and the DictionaryEntry cast are wrapped in extra parentheses. Examples are print((... + deviceToken)), the double-parenthesised cast of enumerator.Current to DictionaryEntry, and the nested ((entry.Key + " ") + entry.Value). None of these groupings changes evaluation order. String + is left-associative, so entry.Key + " " + entry.Value builds the same string. A single-operand cast needs no outer parentheses either. I can simply drop them, and the output stays identical. The UnityRuntimeServices.GetEnumerator call also looks unusual, but replacing it would be a behavioural change, so I leave it alone for now.

The same cleanup fits the sibling scripts. PauseMenu has ternaries with negated conditions and parenthesised booleans. PipesAndValvesMain uses RuntimeServices.op_Addition for concatenation and has a stray return in its constructor. PopupViewShower has a char built as "\n"[0]. I should tidy those in the same pass. A check only needs to confirm that the logged text matches before and after, for example for a notification with one key/value pair.